The graph lookup, merge and import/parse code is hard to read. Locals carry cryptic or Hungarian-style names (pn, ifrequency, ltraffic, durls, cat1, urls1, tmpTup, ofq, ot, sd, amDomains, and an ids list that really holds domains). Several temporaries are assigned once and returned, or given defaults that are overwritten at once. The node's ToString, which writes the same format, has similar names. I want these methods to read plainly, with names that say what each value is. Import, lookup and merge must behave exactly as they do now, including on malformed input.

The lookup methods getDataByMainDomain, getDataById and the IP lookup each declare a GraphNode pn, assign the matching node to it and return it at once. getDataById also casts node to GraphNode, though the loop variable already has that type. The merge step builds a Dictionary<long, String> named dict from a Union and ToDictionary and then stores it in nodeToMerge.urls. None of these temporaries does any work, so each can become a direct return or a direct assignment.

The parsing helpers are worse. readEdge declares stFrequency and stTraffic with "0" defaults, then declares stFrequency1 and stTraffic1 from elems, copies them over the defaults and converts them. The defaults are dead, and the names source1 and target1 hide the fact that they are domain strings used to find vertices. readNode does the same with ofq, ot and sd. It also keeps id and location as string copies of elems[2] and elems[3], and it builds cat and then copies it into the out parameter categories. I will name the out parameters for what they hold (frequency, traffic, location, id, overallFrequency, overallTraffic, searchDepth, urls). The locals get matching names: sourceDomain, targetDomain, categoryNames, urlEntries and idAndUrl. Parsed values go straight into the out parameters. In import, ids and amDomains become initialDomains and analyzedDomains, because the "d" lines hold the initial analyzed domains and not ids. The File.ReadLines result is used directly in the foreach, which keeps it lazy.

I am not changing the format or the parsing rules. A deeper rewrite is tempting: a real tokenizer, or a parser shared with the writer. But it would mix behaviour changes into a rename and make review hard. The existing comments about prefix matching, culture-dependent number parsing, Enum.Parse failures and duplicate URL ids describe the current behaviour, and they stay accurate and in place. The writer side, the node's ToString, gets the same treatment: cat becomes categoryText and tmpURLs becomes urlText. The "\"" separators and the trailing "]" stay as they are, so files written before and after read the same way.

I have to keep the order of side effects and exceptions. In readNode, the categories field and the URL field are still split before the location is parsed, and the id and counters are still converted after it. A malformed file therefore fails at the same point with the same exception type. In readEdge, the endpoints are still found by scanning all vertices, with the last match winning. In merge, the assignment happens only after Union and ToDictionary finish. If ToDictionary throws on the same id with two URLs, nodeToMerge.urls keeps its old value, just as before. A node whose location has no single "<" still gets Point(0,0). An edge whose endpoints are not found is still skipped.

Since readEdge and readNode are private, renaming their out parameters only affects call sites in import. I will update the readEdge call there with the new names and check the readNode call site in the same method. Nothing outside should see a difference, but I will grep for other callers of these helpers to be sure.

A test should pin down the observable behaviour so this cleanup can't drift. It should export a small graph through ToString, re-import it, and compare domains, ids, IPs, countries, location, counters, categories, URL dictionaries and edges with their traffic and frequency. It should also feed in a location without a separator, an edge with an unknown endpoint, and a URL entry without "<", and check the results.